When a clear-screen combo sweeps the board, whether each tile gets marked as specially destroyed depends on the combo's own tile, not the tile being cleared. So newly spawned tiles can be flagged wrongly, or a whole sweep skipped. Each tile should follow its own spawn state.

Inside the sweep in ClearScreenMatch, the local row tile (`tile`) and the combo's member (`this.tile`) share a name. The guard before setting `speciallyDestroied` reads `!this.tile.newlySpawned`, so a single value decides every tile in the sweep. If the combo tile happens to be newly spawned, no swept tile is flagged. If it isn't, freshly spawned tiles get flagged even though they shouldn't be. The existing comment explains this as intentional. I'll switch the guard to the local `tile.newlySpawned`, keep the `isCaged` check and the unconditional `Destruct` call as they are, and rewrite the comment.

A related setter elsewhere has an always-true `||` condition on SpiderWeb/Item that needs to become `&&`. It's the same kind of condition slip, so it belongs in this change. A test should set up a board mixing newly spawned and settled tiles and run the sweep with the combo tile in either state. It should check that only the non-caged, non-new tiles are marked `speciallyDestroied`, and that every qualifying tile is still destructed.